The test for renaming type names by configuration selects the "Width" cell on each DoorA row before it invokes the rename menu action. Rename is driven by type-name cells, so the test probably does not exercise the real rename path. It should select the type-name cells of the DoorA rows instead.

The test shows the form, clears the grid selection, and then filters rows whose SBGlobalConstants.ColumnName_FamilyName cell equals "DoorA". On each of those rows it selects the cell in the "Width" column. After that it reflectively invokes menuItemRenameTypeNameByConfiguration_Click on the bid browser. A rename-by-configuration action works on type names, so the handler probably takes its targets from the selected type-name cells. With only Width cells selected it may find nothing to rename, or it may act on the wrong column. The hard-coded "Width" string also ties the test to one parameter column that may not always be there.

I'll select r.Cells[SBGlobalConstants.ColumnName_TypeName] instead. Using the shared constant keeps the test in step with however the grid names that column, and it matches how the family-name filter already looks up its column. The dialog handling and the closed list stay as they are. The test should pin down that the rename applies to the DoorA type rows. How the handler reads the selection still needs a check.